When one game packet reports a fall and a jump together, the jump does not get its normal feel. It plays with the fall's duration and strength, so effects depend on which others fired earlier in the same packet. A jump should keep its default 16 ms, full-strength pulse even right after a fall.

The packet handler declares `duration = 16` and `speed = 255` once, as defaults for one-shot effects. The fall branch overwrites them (for a 4.8-block fall, `speed` becomes 4 * 25 = 100, with a 30 ms duration) and never puts them back. Any effect handled later in the same packet, such as the jump, inherits those values. The water branch probably changes them the same way. I could give every branch its own locals, but the shared defaults are how the whole method is written. The smallest fix is to restore 16 and 255 at the end of the fall and water branches, and to rewrite the misleading comment. Damage and healing also change `speed`; that needs its own look.

The existing test sends a 4.8 fall and a jump in one sample and currently expects only the fall pulse. It should now expect a 16 ms jump pulse at 254 as well as the 30 ms fall pulse at `Pad.full(100)`, read over 16 samples. Its comment needs updating to match.